When a donation in the store screen goes through, the player gets no confirmation: the purchase notice never opens. After a successful donation the store should show that notice, so players know their donation was received. A failed donation should not show it.

At present StoreManager's Start only sets the language and the AudioSource volume. Nothing in it reacts to how a purchase turns out. The new purchase code reports each result through EventPurchaser.StateConsumible. It passes true from ProcessPurchase. It passes false when the store isn't ready, the product is unavailable, or the purchase fails. No one on the store screen listens to that, so the CartelCompra animator never gets its "Entrar" flag.

I'll subscribe a handler to EventPurchaser.onStateConsumible in Start and open the notice only when the state is true. A false result is left alone for now. The event is static, so it outlives the scene. That means I must unsubscribe in OnDestroy, or a reloaded screen would leave a dead handler pointing at a destroyed animator. A test should check two things: a true result sets "Entrar", and a false result does not. It should also confirm that after the object is destroyed, raising the event doesn't touch it.